Sending a love confession (an apply-for-couple request) is meant to cost a Love Letter, item 5800006, not a Flower, item 5001. The tests still give players a Flower before they apply. They also expect the "need to buy item" tip to name "Flower". As a result the couple, wedding and express-love tests no longer describe how the game should behave. They need to agree with the Love Letter requirement so that they guard the real confession flow.

Today the express-love test gives the lover a GridItem with ItemId 5001 before the lover sends PlayerApplyForCoupleReq. When my own express attempt has no such item, the test expects the Item_NeedBuyItem tip to be filled with "Flower". After the shopping cart opens, it uses PersonalBoardJobTests.GiveMe(5001, 1) to fund the retry. The confession cost is now a Love Letter, 5800006, so every one of these points names the wrong item. The test name also still mentions the flower.

The fix is to swap the item everywhere it is consumed. The lover's stock, the tip text (now "Love Letter"), the GiveMe grant and the test name all change to match. The couple tests keep a named constant for this item, and I am renaming that constant to match the Love Letter. In this file I keep the literal id, as the wedding tests also do. The ignore flow, the "From:"/"To:" labels and the applyMsg round-trip stay exactly as they are. Only the item changes.

What the test must pin down:
- The confession fails without the Love Letter.
- The tip names "Love Letter".
- After buying, the message "will you?" reaches the lover.
- The box closes.

The couple tests check ItemNotEnough and then Success, followed by an ItemUpdateNtf with count 0. That count shows exactly one Love Letter is consumed. The wedding helper needs the same swap. The display name "Love Letter" probably comes from item config, so I still need to check that the config actually uses that name.